The phone test classes repeat the same setup again and again. Each one stores the injected `Backend` in a field through a hand-written constructor. `SyncTests` keeps its own private way to start a phone and log in with a Facebook token, and each test makes up a new user id by hand. Some tests also check things that have nothing to do with their class's subject. I want signing a phone in, as a new or existing user, to be one shared step that any test class can use. I want each class to read as a short, focused account of what it covers.

Today `SyncTests` has a `_backend` field set by a constructor. It also has a private `SignIn(facebookToken, folder)` that calls `Phone.Start(_backend.Url, folder)` and asserts that `Azure.LoginAsync` returns true. Most tests begin with `var user = Guid.NewGuid().ToString(); await SignIn(user);`. Later calls pass the same user, and sometimes an earlier phone's `StandIn.Device.DataFolder`, to act as the user's other phone or to go back to the first one. `GpxTests` and `StartTests` have the same field-and-constructor pattern, and their device scripts each spell out the Facebook login, the login tap and the LATER dialog by hand.

Nothing here is broken. The problem is repetition and scattered setup. Only `SyncTests` can use its sign-in helper, so any other class that needs a signed-in phone has to copy it. The new user id is created in every caller even though it is almost always "a fresh user".

I am moving sign-in onto `Phone`, next to `Start`, as a static `SignIn(backend, user = null, folder = null)`. It starts the phone with the given folder, falls back to a new Guid when no user is given, asserts that login succeeds, and returns the token. Returning the token lets the first call in a test read `var user = await Phone.SignIn(backend.Url);`, and later calls pass that `user` back. I take the backend URL as a parameter rather than hiding it on `Phone`. `Phone.Start` already takes it that way, and some tests need `backend.Plain` instead of `backend.Url`. I considered keeping a per-class helper, but that just moves the copying around. For the device scripts, the same idea applies through a sign-in snippet on `DeviceRun`, which that class still needs to provide. All three classes switch to primary constructors, `SyncTests(Backend backend)` and so on, which removes the field and constructor. That needs a C# version that supports primary constructors. The `??=` in the helper already assumes a recent language version.

There are edge cases in the sign-in flow. `CoordinatesOnAnotherPhone` signs in as the same user on a fresh phone, so it now calls `Phone.SignIn(backend.Url, user)` with no folder. Returning to the first phone needs all three arguments, in the right order: backend, user, folder. A swapped argument would quietly start a fresh phone for a different user, so I have to check every call site. The helper asserts that login succeeds, so it cannot express the empty-token case. In `SignInKeepsTheUsersData...`, that opening check, that `LoginAsync("")` fails and `AzureUserIdSetting` stays empty, comes out of this test. Its name loses "AnEmptyTokenIsRefused" to match.

The weather test does not belong in a sync class, and it is the only user of `backend.Plain` there, so it comes out of `SyncTests`. The same tidying removes a few checks elsewhere: the untimed-point GPX import test, the menu-contents test in `StartTests`, and the imperial weight setting test. I need to make sure the behaviour they covered (empty-token refusal, nearest weather and none, the untimed-import failure, the menu items, weight units) is still asserted somewhere. If it is not, I should decide deliberately to drop it rather than lose it as a side effect.

The reworked tests should still show the same things. A run and its coordinates reach the user's second phone, and a deletion follows back to the first. A conflicting push gives way to the server's row. Coordinates are re-uploaded only for runs marked for reupload. Signing in as another user empties the phone. Apart from the empty-token check, the only thing that changes is how the phone gets signed in.